In the grid's editable columns for cost centre, accounting concept and nature, the Enter logic for each lookup combo runs more than once when the user focuses the combo. The runs add up the more the grid is used. It should run exactly once per entry, however many times the grid asks for cell editors. Today it causes repeated popups and work that grows with usage.

In the CustomRowCellEdit handler, the cases for the cost centre column, "idconceptocontable" and "naturaleza" each set up a shared repository item: cmbidcentrocostos, idconceptocontable or cmbnaturaleza. Each case then attaches an Enter handler with += and assigns the item to e.RepositoryItem. CustomRowCellEdit fires again and again, probably per cell and per repaint. The repository items are reused, so every call adds one more subscription. The existing comment on cmbidcentrocostos already admits the handlers pile up and the popup code runs once per attachment.

The simplest fix that keeps the current structure is to detach with -= right before each +=. Removing a delegate that is not subscribed does nothing, so the first call is fine, and every later call leaves exactly one subscription. Moving the wiring into form initialisation would be cleaner, but it means checking where these items are created. I'll keep the change local and rewrite the stale comment. A test should raise CustomRowCellEdit several times for each column, then trigger Enter, and check that each handler runs once.